The CollisionManager builds its list of attacker units from the level's managers, but it still uses the generic GetList() on the static and dynamic object managers. Those managers now expose differently named accessors. The collision pass must keep seeing every static and dynamic object so that hits register against them.

The attacker-gathering method asks the level manager for NPCs, main players, sub players, static objects and dynamic objects. It then walks each list and collects IAttackerUnit entries into a result list. The NPC and player managers still expose GetList() and GetSubList(). The static and dynamic object managers are being reshaped alongside code such as SpawnNpc330Flight and SpawnNpc370FireBlast on the dynamic object manager, so their generic GetList() calls probably no longer fit. I'll switch to GetAllObjects() on the static manager and GetDynamicObjects() on the dynamic one, which still return List<BaseStaticObject> and List<BaseDynamicObject>. That keeps the loops below unchanged.

I still need to check that GetAllObjects() really returns every static object, not a filtered subset, and that GetDynamicObjects() covers what GetList() used to, projectiles included. If either misses items, attacks from those objects would silently stop colliding. A test should spawn one static object and one dynamic attacker and assert that both appear in the gathered attacker list.